The Cytarel and Proffix import entries in the admin navigation are always hidden. The importers are excluded from the build, so system administrators cannot reach them. The importers should be built and usable again, with their menu entries shown to sysadmins only.

Right now the role-based visibility code in the main form has an IMPORTERS conditional. Without that symbol, accordionControlElementImportCytarel and accordionControlElementProffixImport are forced invisible, because MainPageProvider has no page for them: its SageImporter and ObbenixLohnImporter cases and the Forms.Services using are compiled out, so those page types reach the default branch. I want to drop the conditional in both places so the entries follow IsSysAdmin(_currentRole), the same as DB memory usage and system info. Defining the symbol is the other option, but it only moves the problem, because the importer code itself does not compile cleanly yet.

That importer code needs its own fixes. Client and Server are ambiguous, so I qualify them as SM2.BIZ.Model.Xml types and drop the conflicting usings. The Sage COM login is created through WL32.LoginClass instead of a CLSID lookup. The progress control also needs the Title, Max and SetMaxCount names the importers call. Group header visibility is recomputed from the children, so those headers should appear for sysadmins. A test should pin that both importer entries are visible only for sysadmins and that both page types return their forms.